The View code-behind files have piled up `using` directives that nothing references anymore, some of them pointing at namespaces that may no longer exist. They clutter the headers and hide real dependencies. I want the unused imports cleared out, with no change to behaviour.

This file imports `K_ESCOMPASS_COMMON_LIB.Common.Base`, `K_ESCOMPASS_COMMON_LIB.Common`, `K_ESCOMPASS_COMMON_LIB.Consts` and `K_ESCOMPASS_COMMON_LIB.DataObject.DTag`. As far as I can tell, the class body uses no type from any of them. It is one of several View files getting the same sweep. In one sibling file the sweep also deletes an unused private method, `updateHyoshiData`, which was the only reason some of that file's imports were kept. Here the work is only the using block. The remaining imports, such as the root `K_ESCOMPASS_COMMON_LIB`, `DataObject`, `DObject`, `WebService` and `UserDataType`, stay as they are.

The risk is a silent dependency. A type or extension method might resolve only through one of these namespaces, or through an alias or a XAML-generated partial. So before I drop each directive I need to confirm that nothing in the class needs it, rather than assume it. Deleting imports can change runtime behaviour if a name then binds to a different type or extension method. The real check is that the solution still builds cleanly with no new unresolved-name errors, and that the existing screens still open and behave as before.